The decoding side of VirtualIpConverter is confusing to read. ToAccountId takes a virtual IP but calls its parameter accountId, and its byte variables don't match the w, z and y names the encoder uses. Readers should be able to check the decoder against the encoder directly, with no change in behaviour.

FromAccountId packs three parts into a uint as 7 + (w << 8) + (z << 16) + (y << 24). ToAccountId is meant to reverse that, but its parameter is named accountId even though it holds the packed virtual IP. Its locals are also mislabelled. The top byte, which gets yFix subtracted to undo the +1 the comment mentions, is called w. The byte at shift 8 is called x. So checking the decoder against the encoder means translating names in your head, and a real mismatch in the weights (253 and 253 * 254) would be easy to miss.

I'm doing a pure rename. The parameter becomes virtualIp and the locals become y, z and w, matching the shifts used in FromAccountId. The arithmetic, casts and yFix stay exactly as they are, so results can't change. Renaming the parameter could affect callers that pass it by name, so I'll search for named-argument uses. A test should pin down that ToAccountId(FromAccountId(id)) returns id for a sample of account IDs. That confirms the rename altered nothing.